Settings keys for the background agent and app upgrade are written as raw string literals in several places. These include "AGENT-DISABED", "AGENT-MARKET", "AGENT-LIVETILEURL", "AGENT-APPTTILE", "SettingsVersion" and "IsNewsClusterUpgradeNeeded". The same spelling has to be repeated exactly wherever a key is read, written or removed. A typo in any one place would quietly break the link to stored values. Each key should be defined once and shared by the app and the background agent, and the stored key names must not change.

Today the launch code writes "SettingsVersion" = "2.0" on first run of "NewsSources". Later it reads "AGENT-DISABED" and "AGENT-MARKET" to decide whether to keep the periodic task, and it stores the lowercased current market under "AGENT-MARKET" on every launch. The tile code writes "AGENT-LIVETILEURL", "AGENT-APPTTILE" and "AGENT-DISABED". The upgrade path sets "IsNewsClusterUpgradeNeeded", and the provider reads it and removes it in a finally block. All of these are literals copied by hand. The misspelled "AGENT-DISABED" shows the risk: the comment says the spelling must stay exactly as it is, so a corrected spelling anywhere would stop finding the stored flag.

I'll send the agent keys through BackgroundServiceConstants in the BackgroundServices namespace, since the agent also needs them. The app-only keys, SettingsVersion and IsNewsClusterUpgradeNeeded, go on the app's Constants class. I'm leaving the literals in place behind the constants rather than renaming them, so existing installs keep their stored values. That means each constant's value, including the misspelling, has to match the old literal exactly, and I still need to check the definitions. Every call site must switch, and the "2.0" version value moves to a constant as well. A test should confirm that each constant equals its previous literal string and that a value written before the change is still read after it.